Reading a box's bootloader version does not give the right answer today. Both the communication base and the communication handler query ID elements that do not hold the bootloader version, so the version they report for a connected box is wrong or missing. Both paths should read the box's real bootloader version. They should use the two-byte major.minor form when the box has it and fall back to the four-byte form with a build number when it does not. The example program should also be able to print the version, so it can be checked against a running box.

In CommBase, the bootloader-version routine first asks for COORDINATOR_ASC_VERSION and builds major.minor.0 from bytes 0 and 1. If that read fails, it asks for BOOTLOADER_ASC_VERSION and takes the build little-endian from bytes 2 and 3. The handler's matching routine follows the same two-step pattern with policy_Version_Code and then policy_Build_Version_Number. The step logic is sound, but the IDs are not the bootloader-version elements, so neither path reads what it claims to. I keep the structure and point both steps at the right elements: BOOTLOADERVERSION first, then BOOTLOADER_VERSION as the fallback. I do this in both places so the two generations agree.

The fallback needs a parser entry. createByteArrayForControlboxID sizes the buffer from the data-element dictionary, so BOOTLOADER_VERSION needs a four-byte entry in clsCBIDData. That size matters for CommBase's fallback condition, which requires aucData.Length to be at least 3 before it reads the build bytes. A shorter element would silently skip the version. I still need to check that BOOTLOADERVERSION already has an entry of at least two bytes, because the first step's condition tests the buffer length and not the received length.

I keep the zeroing of each buffer and the reset of hData before the fallback. Stray bytes from the first read must not end up as version digits. The enum names BOOTLOADERVERSION and BOOTLOADER_VERSION differ only by an underscore, which is easy to mix up, so I check each call site carefully. I also update the handler's comments so they name the new elements.

For checking, I add a command to the example program that prints both paths' results. A test then runs that command against the simulated UART box in its own process. The simulated box probably lacks the two-byte element, so both paths should fall back and report 1.4.0. The test pins down the success line and the version for each path, plus a zero exit code. That covers the fallback, but not the little-endian build decoding, since the build is 0.